A polyline annotation built from a frame and polylines never gets that frame assigned, so it can end up on the wrong plane. When the polylines change or the annotation updates, its cached plane bounding box also goes stale. Construction should honour the frame, and the bounds should track changes.

The definition constructor builds `tempList` from the incoming polylines and assigns it to `Polylines`, but never stores the `frame` argument. The object keeps whatever default `Frame` it had, and the coordinates are interpreted against the wrong plane. The fix is to assign `Frame = frame` after the polylines are set. Going through the overridden `Frame` property, rather than a backing field, keeps any side effects of that setter. Its body still needs a look to confirm it doesn't depend on state that isn't ready yet.

On the annotation side, `Update()` and the `Polylines` setter already null `collectionOfPolylines` so it is rebuilt lazily, but `planeBox` is never reset. After an edit, the cached bounds can describe the old geometry. I'll clear `planeBox` in both places, the same way as the array cache. A test should check that the constructed definition reports the given frame, and that `planeBox` changes after `Polylines` is replaced and after `Update()`.